The colour-fringe correction dialog cannot be driven by the new automated UI tests. They need to set the red, blue, horizontal and vertical offsets and confirm with OK in order to check that the correction reaches the image. Today those controls are private to the dialog.

In the designer part of this dialog in the `menu` namespace, `nudRot`, `nudBlau`, `nudHoriz`, `nudVert` and `btnOK` are declared private. `cbxSaveWithCVDCorr` and `cbxOhneRahmen` are already internal. That means a test assembly can tick the checkboxes but cannot enter the offsets or confirm. The corrections tests probably need to open this dialog, enter values and press OK, the same way other tests drive dialogs through `TestApp.WhileDialog`. Some tests look controls up by name with a `Find` helper. Direct field access is simpler and is checked at compile time, and it matches the existing internal checkboxes.

I change only the four NumericUpDowns and OK to internal. I leave the labels, `btnReset` and `btnCancel` private because nothing needs them yet. Internal only reaches the test project if the application grants it InternalsVisibleTo. Other tests already reach internal members such as `tsbtnStapel` and `HeliconFocus`, so that grant probably exists, but I still need to check it. A test should set nonzero offsets, press `btnOK`, and check that the live frame or saved image shows the shift.